Command properties shown in the property grid have no link back to the collection that holds them. Edits to one property therefore cannot be reflected across the owning command's set. The command list should also present its binding-list behaviour under its own control. Attribute-origin command members must keep loading into the attribute map under the simplified origin name.

Today the property-grid builder wraps each visible command member in a CustomProperty that knows only its read-only flag, a boolean, and the member itself. It has no handle on rootClass, the collection it is added to. Anything that needs to look at or refresh sibling properties after an edit can't reach them. The simplest fix is to pass rootClass into the constructor. Searching the collection from the outside afterwards would be clumsier. The CustomProperty constructor elsewhere has to accept and store the new argument, and every other call site needs a look. I'm also listing IBindingList on BelmetoCommand again, even though BindingList<BelmetoCommand> already implements it. Re-declaring the interface lets this class re-implement members explicitly, which probably matters for how the virtual tree list binds to it. The members it re-implements still need checking.

The origin enum's ATTRIBUTEINCOMMAND value is being renamed to ATTRIBUTE, so the member-registration check has to follow. Otherwise attribute members would no longer reach m_attributesMap or the load-order list. A test should load a command with attributes and assert they appear in both the map and m_commandMembersObjectSortedByLoad. It should also check that a grid property reports the collection it was added to.